Several test classes in the EddDtmSuite tests each carry their own private copy of the same recursive helper. It searches a control tree for the first control of a given type. The copies are identical and drift-prone. If one is ever fixed or extended, the others stay behind, and readers have to check each file to know that the same search is meant. The wanted outcome is a single shared search that all these tests use. The assistant tests and the MainView tests should both behave exactly as they do now.

The assistant test file has a private static `find<T>(Control parent)` where T is Control. It walks `parent.Controls` depth first and returns the first control that is a T, recursing into each child before moving to the next sibling. If nothing matches it returns null. The MainView tests hold a character-for-character copy of it. Callers use it to locate the TreeView, the genericPage, the Assistent2BaseControl host, a ToolBar and a TextBox inside a tagged field. So both files depend on the exact depth-first, first-match order.

Rather than keep two copies or invent a new utility class, I will point both files at a public static `Find<T>` on SpecialPagesTests. That class probably already has one, or gains it as part of this work; I still need to check that it is public and has the same traversal order and null result. If it searched breadth first, or threw when nothing is found, some lookups could land on a different control. The `Assert.NotNull(host)` in `Start` also relies on a null return.

Then I delete the private `find<T>` from both files and replace every call with `SpecialPagesTests.Find<...>`. In the assistant file these calls are in `Start`, in the unlock flow that re-fetches the host, and in the cancel check that the genericPage is visible again. In the MainView tests they are the tree, page, toolbar and damping TextBox lookups. The `field<T>` reflection helper stays where it is, because it has no duplicate here. No new test is needed. The existing tests already pin the behaviour: the tree node names, the "Basic setup" header, the assistant steps and the cancel return must all still pass unchanged with the shared helper.